Tests need to restart the game against a server other than the shared test server. An example is a server that answers the time request with an HTML page and the contact request with an empty body. Today a restart can only point at the test server or at a dead port, so these failure cases cannot be reproduced on the same device.

Right now `Restart(withServer)` quits and calls `Launch`. `Launch` resets statics and then calls `Host.PointAt`. It points either at `server.BaseUrl` or at a free port on 127.0.0.1 where nothing listens. That gives two worlds only: healthy or unreachable. The notice test wants a third. It needs a small proxy that forwards most requests to the test server but garbles the `k=time` reply and blanks the `para=help_str` reply. Then it can check that the cached contact data survives and that `MenuNotice` still shows the QQ number.

The least intrusive fix is an optional `url` parameter on both `Restart` and `Launch`. It defaults to null and takes precedence through `??`. Existing callers keep their behaviour unchanged, and `withServer` still decides when no url is given. I'd rather not add a separate method, because the reset and persistent-path setup should stay in one place. The persistent data path is still reused, so the restart stays "on the same device" and the cache written by the previous run is read back. That matters for the test.